The sync status form stops updating after the first sync finishes, because it unhooks itself then. The sync-ended notification also arrives on the sync thread, not the UI thread. Its OK button can end up disabled, though the form has nothing to edit. While open, the form should refresh after every sync and always allow OK.

Right now hhoAddin_OnSyncEndedEvent calls initStatusForm, unhooks itself from hho.OnSyncEndedEvent, and then calls Refresh. So the form reacts to one sync and then goes deaf, even if it stays open for later ones. The event is raised on the sync thread, so the handler touches controls from a non-UI thread. And the form inherits the base UpdateCommandOK logic, which probably judges whether anything was edited. On a read-only status form that can leave btnOKNext disabled.

I'll subscribe once during setup, at the point where the button states are set, and unsubscribe in OnClosed. That keeps the form listening for its whole lifetime and drops the reference from the long-lived add-in object when it closes. It also stops the add-in calling into a disposed form. Unhooking inside the handler is what causes the bug, so I'm not keeping it. The handler checks InvokeRequired and BeginInvokes itself through SyncNowDelegate. I need to confirm that delegate is parameterless so it matches. I'm using BeginInvoke rather than Invoke so the sync thread doesn't block on the UI. I also need to check that the setup method isn't re-entered on every sync, or the handler would pile up duplicate subscriptions. UpdateCommandOK is overridden to keep OK enabled, as two other read-only forms need too. A test should raise the event twice from a worker thread and see the form refresh both times without a cross-thread error. It should also confirm no handler fires after close.